When the eraser or spotlight is active and a color is picked, the tool flips to the pen but the switch does not behave like an ordinary tool change. It should match choosing the pen directly. The note describing the board kinds also lists them wrongly.

Right now SetColor assigns Tool = Tool.Pen directly when the current tool is Eraser or Spot, then calls bar.Sync() and Keep(). That only changes the field. Whatever SetTool does beyond the assignment is skipped, so the app can be left half-switched. That probably includes refreshing the cursor, clearing the spotlight overlay or redrawing. The fix is to go through SetTool(Tool.Pen) so there is one path for tool changes, rather than copying its side effects into SetColor. I still need to check that SetTool itself does not re-enter SetColor or fight the bar.Sync() that follows. Calling Sync twice should be harmless.

Separately, the comment on BoardKind lists 1 as blackboard and 2 as whiteboard. The code that draws the boards uses them the other way round, so I am correcting the comment to 1=whiteboard and 2=blackboard. This changes no behaviour. A test should pick a color while Spot is active and check that the result matches calling SetTool(Tool.Pen) directly. It should also confirm that picking a color with the pen already active does not switch tools.